Several template methods in the `cadenaoriginal_3_3` partial class declare a local that reads `Output` from the query runtime and then never use it. The Pago 1.0 handlers are affected (`Pago10Pago`, `Pago10DoctoRelacionado`, `Pago10Impuestos`, `Pago10Retenciones`, `Pago10Traslados`, `Pago10Retencion`, `Pago10Traslado`, `Pago10PagoRest`), and so are the handlers for other complements. Code-quality tooling flags these locals, and they make readers think the methods write output directly. The dead locals should go. The cadena original these methods produce must stay exactly the same.

Each of the listed Pago10 methods starts by reading `s.Output` into a local `w`. After that, the body does other work. Some methods, such as `Pago10Pago`, `Pago10DoctoRelacionado`, `Pago10Impuestos`, `Pago10Retencion` and `Pago10Traslado`, build an `XmlQueryNodeSequence` through `CreateOrReuse`. Others, such as `Pago10Retenciones`, `Pago10Traslados` and `Pago10PagoRest`, walk child elements with an `ElementContentIterator` created from atomized names. Before I delete `w` in any method, I will search that method's full body for another reference to it. I expect these methods to hand their work to other helpers and to `ApplyTemplates` rather than writing through `w`, but I will confirm that for each one.

The cause is simple. The same opening line appears in every template method, whether or not the method emits anything itself. Where nothing is written directly, the local is dead. The compiler does not complain, because the value comes from a property read and not from a constant. Analyzers that look for unused assignments do complain, and the noise makes real warnings harder to see.

I could suppress the warning with a pragma or an analyzer setting for the class. I prefer deleting the declaration. Suppression would hide the same kind of warning in places where it matters, and it would leave the misleading hint in the code. The fix should stay narrow: only methods where `w` (or `output` in the sibling files) is truly unused lose it. Any method that does write through the local keeps it. I will not apply the change across the whole class without checking each method.

The main edge case is whether reading `s.Output` has a side effect that the method depends on. Removing the read would then change behaviour even though the value is never used. I still need to look at `XmlQueryRuntime.Output`. It probably just returns the current writer, and in that case dropping the read is harmless. I also need to check that removing the line breaks no later statement in the same method, because the hunks only show the first few lines of each body.

The same cleanup belongs in the sibling partial files of `cadenaoriginal_3_3`. Those include the vehículo usado, servicio parcial, decreto, comercio exterior 1.1 and consumo de combustibles handlers, where the local is named `output` and reads `runtime.Output` (spelled `runtime.@Output` in one file). Those files are written in slightly different styles, but the rule is the same in each: keep the local where it is used and drop it where it is not. After the edits, the project should build with those unused-value diagnostics gone. I will look at the remaining parts of the class for the same pattern rather than assuming only these files have it.

A test should confirm that the cadena original is byte-for-byte identical before and after the cleanup. It should run against representative comprobantes that carry a Pagos complement with several payments. Those samples should include related documents, tax retentions and transfers, so that every touched Pago10 method, including `Pago10PagoRest`, actually runs. Similar samples for the other complements would cover the sibling files. Comparing full output strings is the right check, because this is meant to be a behaviour-neutral change.